The copy test between SQLite and MySQL checks only that the rows end up the same on both sides. Nothing checks that the startup progress counter advances once per row copied. A regression in the progress count could slip through unnoticed.

The test fills SQLite with four rows and MySQL with five. It runs FrmDemarrage.SynchronizeTable in one transaction and SynchronizeTableReverse in another, then compares the two tables. The sync routines probably update FrmDemarrage.lignesTraitees against totalLignes to drive the progress bar, but the test never looks at that counter. Those values are shared state, so a value left over from an earlier test could also hide a miscount or skew it.

Before the two sync calls, I reset lignesTraitees to 0 and set totalLignes to 9, one step for each of the four SQLite rows and the five MySQL rows. After both commits I assert that lignesTraitees equals 9. The expectation is one step per row read from each source, whether or not the row needs writing. I still need to check that the routines really count that way and do not count only changed rows. The row comparison that follows stays as it is.